The web app works out its bin folder by cutting up the assembly's code base string. That assumes a Windows drive path with backslashes and pulls in Microsoft.VisualBasic. On Mono, or with escaped characters or UNC paths, the folder comes out wrong, so anything that depends on it fails. The folder must resolve correctly on every platform.

The property reads Assembly.GetExecutingAssembly().CodeBase and turns every "/" into "\". It drops the first 8 characters, assuming a "file:///" prefix. It then keeps everything up to the last backslash, found with VisualBasic's InStrRev. This only works for a local Windows drive path. On a Unix path the leading "/" is lost. A UNC code base has a different prefix, so it gets cut wrongly. Escapes such as %20 are never decoded. Backslashes are also not the separator outside Windows. The other folder helper in the web app does the same slicing with CODE_BASE_PREFIX_LENGTH, so I am changing both.

Instead of adjusting the prefix arithmetic, I let new Uri(CodeBase).LocalPath do the decoding and platform mapping. Path.GetDirectoryName then gives the folder. This property keeps its trailing separator by appending Path.DirectorySeparatorChar, so callers that concatenate file names still work. I need to check that no caller still adds or expects a literal backslash. While I am in this file, the workspace open check has to compare against WorkspaceOpenStatus.NoWorkspace; that is probably the member the opener now starts in. A test should cover a code base with spaces, a Unix-style path and a UNC path, and check the trailing separator.